When a game is saved while the save dialog is open, the stored flag that says whether the cast button is enabled comes out wrong under Mono. It reads as disabled even when the player is due to cast. Restoring such a save leaves the game unable to go on. The saved flag should reflect the true game state on every runtime.

SaveCurrentGame currently reads MainFrm.btn_cast.Enabled straight from the control. It stores that value as BTN_CAST_ENABLED next to the stage, player, info text and stick tags. The save happens while the modal save dialog is up. Under Mono the owner form is disabled during that time, so btn_cast.Enabled reports False whatever the real state is. I can't fix the reading of the control. The value has to come from game state instead. btn_cast_MouseEnter shows that the button is meant to be enabled exactly when no selection is pending, so Not Waiting4Selection gives the intended value on any runtime. I'll compute it once before building the command and put a short comment saying why the control isn't read.

The other columns still read MainFrm controls, such as txt_info.Text and the stick Tags. Those aren't affected by enabled-state propagation, so they can stay. The restore side probably sets btn_cast.Enabled from the stored flag. It needs a check to confirm a restored game can cast again. A test should save a running game through the real dialog after some moves, restore it, and confirm that play carries on from there.